Several XEP behaviours are wrong and untested. A parallel store with a null object or a duplicate unique key can hang or fail silently instead of giving the caller an error. Remote fetch-all returns records out of server order, leaves a current object after Execute, and swallows constructor failures. Full schema import for a subclass with the [Id] key in its base class needs to work. A server address that only starts like a local one is treated as local. I want tests for both local and remote paths so each fix stays in place.

The parallel store paths start tasks and then poll them until every one reports IsCompleted. They never check IsFaulted. If a serialize task throws, for example on a null element, the exception stays inside the task. The store task keeps waiting for records that will never arrive, so the call can hang or return as if it worked. Remote bulk fetch has a similar problem. It dequeues serialized rows from a ConcurrentQueue in whatever order the tasks run, then copies parallelFetchResults.Values, whose order is not tied to the index. It also ignores faulted tasks. EventQuery's id-draining loop assigns currentId as it reads, so after Execute on a remote event there is already a "current" object before any GetNext call.

The fixes go in the event classes. I record the first fault in a volatile parallelFault. The store loops stop waiting once it is set, and the caller gets an XEPException wrapping it. Bulk fetch indexes a plain list by position and fills the result by index. The id loop uses a local variable. In this test file I only need to pin these outcomes down, and the tests should drive the public API rather than the internals. The exception is the address check, where the helper is internal and reflection is the simplest way in.

For the parallel store I build seven Readings, put null at index 5, and run ParallelStore with a split of 3 on a background task. The important thing is that the call returns, so I wait with a generous WaitAny bound instead of blocking forever. Then I assert the inner exception is an XEPException whose message contains "object # 5 is null". I run it for both local and remote. The duplicate unique-key case only makes sense locally: a remote bulk store sets each record under its key, so two Persons with Code "D" would not collide there. I return early in the remote case.

The remote query test stores 300 Readings. That is enough that splitting the fetch across 4 tasks would expose any ordering problem, and I assert the Levels come back as 1..300. After a fresh Execute, DeleteCurrent must throw "No current object.", and GetAll must still see all 300. For the fault path I reuse Fragile: I store three, set Broken so the constructor refuses, and expect ExecuteAndFetchAll(3) to throw with "constructor refused". I am asserting the exact message, so I still need to confirm how the wrapping XEPException carries the inner message through remoteBulkFetch.

Full import needs a hierarchy where the id key lives in the base class. So I add Animal with an [Id] long? Id and Pet deriving from it. Importing Pet should yield both class names, base first. Reading has no user-defined id, so it should be rejected with "User defined id key required". The import logic itself is probably in files I still need to check.

For the address, getIPAddress apparently treats a server address as local when it matches an entry in ipAddressArray. The bug is probably a partial match, so that "10.1.1.12" is treated as local because of "10.1.1.1". I swap the static array for one holding "10.1.1.1" and restore it in a finally block so other tests are unaffected. An exact match should map to 127.0.0.1, and with the longer address the second argument should come back. The reflected names and the argument order are guesses I need to verify against MachineInfo.